In the motor cost calculation, the local flags passed to D.MOTOR_COST for the main and auxiliary hoist motors have misleading names. They suggest an IP-55 enclosure check, but they are really built from two option checkboxes and mean an "inbuilt" condition. Give them names that say what they represent so the cost logic can be read correctly. Computed values must not change.

Right now the main motor cost uses a local named ctip55. It is true only when strOpt[26] and strOpt[58] are both set, and it goes into D.MOTOR_COST as the last argument. The auxiliary branch, which runs when strOther[8] is above zero, does the same thing with ctip552, built from strOpt[28] and strOpt[60]. The name is confusing because a separate check on strOther[21] == "IP-55" comes right after each call and multiplies the result by 1.03. A reader can easily think the flag and the multiplier deal with the same thing and that IP-55 is applied twice. The flag seems to stand for an inbuilt motor option, so I'll rename the flags to mainInbuilt and auxInbuilt. That also ties each one clearly to its motor.

This is a local rename only. The conditions, the argument order, the textBox5/textBox4 inputs, and the 1.03 IP-55 adjustment all stay exactly as they are. It's worth a quick look at the matching MOTOR_COST parameter name to confirm "inbuilt" fits, but that is another file and I won't touch it here. There is nothing new to test. Existing cost outputs for combinations of those checkboxes, with and without IP-55, should come out identical.